The main device manager is tied to nearly every device stack: FEC, generic trainers, Jetblack, Cyclops, BLE client, auto-calibration, named pipes and more. Device handling is moving into separate per-stack managers that share a common base. This file should then depend only on what it still uses, so the split is real and the dependencies are easy to read.

This file in alroVel.Device imports a long list of namespaces, among them alroVel.Event, alroVel.Settings, WindowsNamedPipes, the Fec and GenericTrainer trainer namespaces, Jetblack, Cyclops and Cyclops.Messages, BleClient, AutoCallibration, Devices.Win and Devices.ExerciseDevices. Under the new structure, a shared base manager keeps the created and discovered devices and forwards their events. WinBleDeviceManager picks a controller from the advertised service. The trainer object finds its resistance controller among the manager's devices. So this file should no longer touch those types, and I plan to trim the imports to System, System.Collections.Generic, System.Linq, Api, BlueGiga, log4net, Trainer, User, System.Management, WinBle and Message.

I could leave the stale usings in place, since they are harmless to the compiler. But they would hide whether the coupling is really gone. Removing them turns any leftover reference into a build error, and I want that check. One edge case: an extension method or same-named type from a dropped namespace could have been resolving silently. If the build still passes, the remaining uses bind to the kept namespaces, but I should still look at any overloads that could change meaning. The test is a clean build, plus device discovery through the main manager still reporting added devices.